The in-memory model classes such as MemTarget keep their state in private fields with meaningless names like ifi, ifj, ifk, ifl and ifm. When reading or debugging these classes, nobody can tell which field backs which property, and the comments about units (metres against millimetres) are hard to check against the storage. The backing fields should carry names that match their properties, with no change in behaviour.

MemTarget has five private fields, one for each overridden property: a bool for ActivePrismCorrection, a TargetTypeRw for TargetType, and three doubles for Height, PrismConst and DistanceOffset. Each property is a plain get/set pass-through to its field, with no checks. The field names carry no meaning, so the only way to know what ifl holds is to find the property that uses it. That matters most for the doubles. PrismConst is in metres and DistanceOffset is in millimetres, and the comments warn against mixing them up, yet the fields behind them are named ifl and ifm.

I rename each field after its property, with an underscore prefix: _activePrismCorrection, _targetType, _height, _prismConst and _distanceOffset. The properties keep their names and stay simple pass-throughs. I could turn them into auto-properties, but keeping explicit fields leaves the class in its current shape and keeps the unit comments beside the accessors. MemTrolleyOrientation, MemWeather and MemStationResult have the same kind of names and get the same renaming, so the Mem classes stay consistent.

The fields are private, so nothing outside MemTarget can refer to them. Reflection or serialization that looks up fields by name would still break, and that needs a check across the project. Nothing about behaviour should change. A test should set each property on a MemTarget and read back the same value, with PrismConst and DistanceOffset getting different values so that a swapped field would show up.